The status bar and the grid editors call ThemeManager by their own names for centering an image in a canvas area, GetImageRect and CenterRectangle. ThemeManager only offers CenterImageRect, so those call sites do not build. They should compile and draw images centered exactly as CenterImageRect does today.

ThemeManager.CenterImageRect takes a canvas Rectangle and an image Size. It returns a Rectangle of that size, placed at the origin that CenterImageOrigin computes. The status bar and the grid editors reach for the same operation under other names, GetImageRect and CenterRectangle, and neither name exists on ThemeManager. Other types in this set of changes are getting alias members for the same reason, for example the buffer properties under the names the quick trees use.

I could rename every caller, but those call sites span several components. Two thin public static forwarders on ThemeManager cost less and leave CenterImageRect as the single implementation, so the centering math cannot drift. Both forwarders take the same parameters and return exactly what CenterImageRect returns. A test should check that both give a result identical to CenterImageRect's for the same input, for example an image smaller than the area and one larger than it.